The tray Help test is too loose. Today it clicks Help and presses OK whatever dialog appears, so it passes both when help opens and when it fails. In the test environment the viewer is absent, so the test should confirm that the user actually sees the "viewer could not load" message.

Right now the test is named Help_ShowsTheHelpOrSaysTheViewerIsMissing. It clicks the "Help" item in m_tray.mainMenu through m_fixture and then calls TrayUi.Press("OK"). It never checks which dialog came up, so a wrong or unrelated message box would still let it pass. In the test setup the viewer is missing, so I want the test to assert exactly that path and rename it Help_SaysTheViewerIsMissing.

After the click, I use TrayUi.WaitFor to find a visible open form whose type name is "MessageBoxForm". The text is not exposed publicly, so I read the private msgbox_text field by reflection. I assert that it starts with "The help viewer could not load." I use a prefix check rather than exact equality because the message probably appends detail that can vary. Pressing OK afterwards still closes the box.

This depends on the internal field name, which could break if the framework changes. That trade-off is acceptable in a test. The file will probably need usings for System.Reflection, System.Linq and System.Windows.Forms, so I need to check those.